The V4xx AUTOSAR domain-class interfaces carry leftover "ARXMLPROPADAPTER-…: Adding property …" tracker comments on their members. They say nothing about behaviour and only clutter the public contracts. They should go, so the interfaces read cleanly and keep only comments that explain meaning.

The event-deployments collection interface has one of these comments above GetSubcollection and another above each of AddNewDdsEventDeployment, AddNewSomeipEventDeployment and AddNewUserDefinedEventDeployment. All four cite ARXMLPROPADAPTER-10600 and describe an auto-aggregated 'EventDeployments' property being added. That records how the member came in, not what it does. The same pattern sits across the sibling V4xx interfaces: the deployment, field and method mappings, the reference types with Dest/Target, and the serialization technology. Each of those carries a tracker-tagged line above a property. Several of them also have real explanatory comments inside the property bodies, such as the Dest/Target notes and the free-text Protocol note, and those must stay.

I am deleting only the tracker lines. Every signature, generic constraint, XML doc block and #region stays exactly as it is, so the public surface and its behaviour do not change. Rewording the tags into documentation would add nothing, because the names already say what each member is. Other files with the same tags probably need the same sweep. There is no behaviour to test, and a clean build is the check.